When an integrity scan finishes but its report finds damaged chunks, the management CLI still exits 0 and says nothing about them. Scripts and users cannot tell that data is damaged. Such a scan should fail the command and name every damaged chunk, each with its state and message.

WaitForOperationAsync polls the operation every 500 ms until its state leaves Running and prints a newline. It then returns 0 if the state is Completed. Otherwise it writes TechnicalDetails or Message to stderr and returns 1. A scan whose report has problems can still reach Completed, so the exit code hides the findings. The operation already carries an IntegrityReport with a Success flag and Issues. That means I don't need a new state. I only need to check the report before the Completed check.

If IntegrityReport is present and Success is false, I write each issue as key, state and message to stderr and return 1. A null report, which I expect for non-scan operations, leaves the old behaviour unchanged. So does a report that succeeded. I also update the doc comment to match. A test should cover three cases: a completed scan with a failed report returns 1 and lists every issue; a successful report still returns 0; a non-scan operation that completes still returns 0.